The race deal offer has no way to tell how long it has left. Screens that advertise the special race offer need a countdown, but the User model only holds saved profile data. The wanted outcome is that the player's model reports the seconds remaining in the runtime race deal, with zero before the deal starts, after it ends, or when no dates are configured. That lets the UI show or hide the offer and its timer correctly.

User holds the saved profile and fills itself from the record through RecordUtils.GetValueOrDefault. The deal's start and end dates are not part of that record. They come from TTRuntime.Instance.Variables, read as raceDealStartDate and raceDealEndDate through GetRuntimeDateTime. So I'll add a read-only property that computes the value from those dates and TTDateTime.Now on each call, rather than storing it, because a stored value would go stale. The fallbacks matter. A missing start date falls back to MaxValue, so now is always before it and the result is 0. A missing end date falls back to MinValue, so the time left is negative and is clamped to 0. The seconds are truncated to an int.

The property needs System for TimeSpan. I'm also making the class non-partial, which probably means no other partial half of User should remain; that still needs a look. Tests should pin down four cases: before the start gives 0, between the dates gives the truncated seconds left, after the end gives 0, and missing runtime values give 0.